Looking up and saving public keys in the PublicKeyStorage table fails because the queries use the column name "PublicKeyUUID", which differs from the table's actual column name. Both the lookup by Jid and key and the insert of a new key must work again.

The select that finds the newest key UUID for a Jid and a matching PublicKey, and the insert into public."PublicKeyStorage", both quote the column as "PublicKeyUUID". Postgres treats quoted identifiers as case-sensitive. The insert's parameter list already uses :PublicKeyUuid, so the bound property is probably named PublicKeyUuid. The schema column is most likely "PublicKeyUuid" as well. Under that reading, the mismatch makes both statements fail with an unknown-column error.

I would fix it by quoting the column as "PublicKeyUuid" in both statements. I would not change the schema to match the queries, because the parameter name and probably the model already use PublicKeyUuid. It is still worth checking the migration or table definition to confirm the exact casing, and searching for any other query that uses the old spelling. A test should insert a key and then read it back by Jid and PublicKey. It should confirm the same UUID comes back and that, for repeated entries, the newest one by DateTime is returned.